The source files carry a lot of `using` directives that nothing in them refers to, such as AutoUpdaterDotNET, Owin hosting, SignalR Hubs and CORS, and several Lorrovan namespaces. Trim them so each file imports only what it uses, which cuts build warnings and makes the real dependencies easier to read.

This file imports AutoUpdaterDotNET, Lorrovan.Classes, Lorrovan.Commands, Lorrovan.Services.MemberCard, Microsoft.Owin.Hosting, Owin, Microsoft.AspNet.SignalR.Hubs and Microsoft.Owin.Cors. As far as I can tell, none of these are referenced in the body. It still needs Lorrovan.Services, Lorrovan.Models, the helpers namespace, Microsoft.AspNet.SignalR and Newtonsoft.Json, so I keep those. I am only dropping imports, not touching behavior. Before removing each one I should confirm that no type or extension method from it resolves through that import, because with Owin the extension methods are easy to miss. Using an IDE's "remove unused usings" per file is safer than deleting by hand, and a successful build is the real check.

The same cleanup runs across many files. Some of them need small follow-ups: one switches from `using static` of CustomerChildViewModels to a plain namespace import, and SocketManager has duplicate members that I wrap in `#if DUPLICATE_MEMBER` so they stop being compiled. No unit test covers this, so the check is that the whole solution compiles with no new errors and the SignalR hosting still starts.